Copying senior-plan data leaves the new rows with inconsistent online statuses. The advanced-booking copy marks its rows with an unclearly named status, and the sibling senior tables each use something different. Every copied row should carry the same "newly added online" status so later processing treats all copies alike.

The copy command builder in DSeniorBooking binds @JW_OnlineStatus to EOnlineStatus.復製中. The meaning of that name is unclear, and it does not match the sibling copy builders. Those use NewCreate, kLocal, Offline, NonRelease, Online, ADDED or Success, depending on the table. The cause is that each class picked its own status for a fresh copy. I am settling on EOnlineStatus.OnlineAdd everywhere because it states the intent directly: the copy is a new record that has not yet been saved. I am only changing the value bound to @JW_OnlineStatus. The @JW_OriginalOnlineStatus parameter next to it stays as it is.

Alongside this, I am making DSeniorBooking partial, as I am doing for the other senior data-access classes, so their members can be split across files. That has to compile cleanly with any other partial part of the class. Some sibling files have comments that still name the old statuses, such as "Every copy starts Online" and "Status is reset to NonRelease". Those need a look so they no longer contradict the code. A test should build the booking copy command and check that @JW_OnlineStatus holds EOnlineStatus.OnlineAdd. It should also check that a copied row stores the same status value as copies made from the other senior tables.